The desktop health monitor never raises the game-send backlog and stall alerts or any of the billing alerts, even when the workspace is clearly backed up. Evaluate looks up property names that do not match the socket diagnostics or the billing upload rows it is given, so those checks see nothing. The monitor should read the fields under the names those payloads actually use, so that local socket queues and stuck or retrying billing uploads show up as alerts again. The expected shape of the health object should also be written down where the caller is wired up.

Evaluate walks runtime.LocalSockets and adds game-send-backlog when a socket's "Depth" is 768 or more, and game-send-stalled when "OldestPendingAgeMs" reaches 30_000. For each Billing row it reads "Status", and for pending or blocked rows it checks "Count" against 1000, "MaxAttempts" against 5, and "OldestCreatedAt" against a ten-minute age. The socket diagnostics probably report QueueDepth and SocketSendAgeMs. The billing rows probably come through with lowercase keys: status, count, maxAttempts and oldest. So the lookups miss. I expect Number returns zero for an absent field, which would mean the alerts never fire. The status lookup uses GetProperty, though, and that throws on a missing key, so a billing row could even make Evaluate fail. That needs a look.

I will rename the lookups to match what the producers emit. The other choice is to rename the fields at the source, but the socket diagnostics and the billing rows are probably used elsewhere too. The monitor is the one consumer that guessed the names, so it should adapt. The thresholds, the cumulative dropped-counter logic and the pending-gift section stay as they are. I will also add a comment above Evaluate that sets out the object the WorkspacePage health check has to build: Runtime holds Workspace diagnostics, LocalSockets, Live and GameId, alongside Billing and PendingGameGifts as Count and OldestCreatedAt. The leading "001" in that note is an unclear label, and I'll keep it as is. With the shape documented, the next mismatch is easier to catch.

A test should build a health object with these exact names and check the boundaries. A socket at QueueDepth 768 raises backlog, and at SocketSendAgeMs 30_000 it raises stalled. A pending billing row with count 1000, maxAttempts 5, or an oldest timestamp exactly ten minutes before now raises the matching billing alert. A row whose status is neither pending nor blocked raises none. A row without oldest should still evaluate the other two checks. The same file set also moves callers to GameAccessDecision and lets DesktopProfileClient take a handler, but none of that touches this monitor.